The navigator's tree code has small readability problems: a sub-node is cast to a concrete base class only to call a visibility check that it already exposes, and a service lookup sits in a one-letter variable. I want it tidied with no change in behaviour.

In the loop that walks a setup back node's children, each child is already held as ISetupBackNode and checked for null. It is then cast again with `as SetupBackNodeBase` just to call CheckNodeVisibility. The extra cast adds noise and a hidden hazard. Any ISetupBackNode that does not derive from SetupBackNodeBase would make the cast return null and throw. Calling CheckNodeVisibility through the interface removes both, assuming the interface declares that method. I still need to check that it does, and that SetupBackNodeBase implements it as the same method rather than hiding a separate one, so the same code runs.

In the active-scenario handler, the IDataTableContainer service sits in a variable named `d`. I am renaming it to `dataTableContainer` so the scenario lookup reads clearly. The related cleanups elsewhere are of the same kind: a misleading view variable name, a redundant IBackNode cast, and two inlined temporaries. A check should confirm that child-node visibility is still set at start-up and that the active scenario node is still shown bold.